Several methods in the face-identify code store a value in a local variable only to return it, or only to pass it on, on the very next line. The task is to inline these needless locals so the code reads more directly. Behaviour must stay exactly the same.

In the Tencent result conversion, each candidate that passes the score filter and the `Take` limit becomes a `Candidate` in a local `pfi`. The local is then immediately added to `result.Candidates`. It is never read again, so the object initializer can go straight into `Add`. The same pattern shows up elsewhere in this pass. The `GetMatchIdenifyResults` overloads assign to `matchedResults` only to return it. `GetFaceApi` returns its `faceApi` local. The `PatchAsync` overloads await `SendAsync` into `response` and return that.

This is purely cosmetic. I keep every expression untouched: the `Split('_')[1]` on the person id, `Score.Value / 100` for confidence, the threshold comparison, the ordering and the `Take` limit. So filtering, scaling and ordering cannot shift, and existing tests should pass unchanged. For the async methods I keep `return await` rather than returning the task directly. That leaves exception and cancellation behaviour exactly as it is.